The Android settings store cannot read values of type decimal, double or float. Requests for these types drop to the fallback path instead of returning the stored number. These types should be readable like the other primitive types. Decimal and double values must come back exactly and must not depend on the device culture.

The getter switches on the type code of the requested type and reads the matching Android preference for each known primitive. Decimal, Double and Single have no case of their own, so they end up in the default branch. That branch only handles special types such as Guid, so these numbers are not read properly. Android preferences have no native double or decimal. The natural form for those is a string written and parsed with CultureInfo.InvariantCulture, which keeps precision and avoids comma-versus-dot problems across locales. Single maps directly to GetFloat, with the default converted through Convert.ToSingle, or 0f when the default is null.

The setter has to write these types the same way: a string with invariant culture for decimal and double, and PutFloat for float. That probably lives elsewhere and still needs checking. A null default for decimal or double gives an empty string, and Convert.ToDecimal("") throws. That case deserves a look. Tests should round-trip values such as 1.5m and 0.1 under a comma-decimal culture, and should read missing keys with a default.